Card import accepts a recharge code with the wrong number of digits: a 13-digit code, for example, is not reported as "Mã nạp tiền chưa đúng". Codes of a length other than the expected one should be rejected with that message. Separately, the form leaks resources when it rebuilds its product and price buttons and when it runs an external process.

In the serial/pincode validation, when `serial_pincode.Length` does not match `li.pincode_length`, the inner check returns false only if the length equals 14. The comparison is inverted: a mismatched 14-character code is rejected, while a mismatched code of any other length, such as 13 digits, slips past this check. The fix is to return false when the length is not 14. A test should pin down that a line with a 13-digit recharge code yields "Mã nạp tiền chưa đúng, dòng 1", alongside the existing case of a non-digit character in that field.

While I'm in this form, I also want to fix the button rebuild. It finds the old product buttons and the "btnPrices" buttons and calls `Controls.Remove`, but removing a control does not dispose it, so window handles and images pile up on every refresh. I'll dispose each removed control. For the product buttons I'll also dispose their `BackgroundImage` first, which assumes those buttons are always created with an image; that still needs confirming. The process launched near the end of the file is never disposed, so I'll add a `finally` that disposes `proc` when it is not null. That covers the case where the exception path runs before `proc` is assigned.